When the user cancels the import confirmation dialog, the importer still says "Import erfolgreich durchgefuehrt", even though no channels were changed. That message misleads users about what happened. It should show only when the import actually ran. A cancelled run should not claim success.

Right now the import routine reloads data, calls MyForm.LoadComplete(Cards), and then posts "Import erfolgreich durchgefuehrt" every time, whatever the user answered in the confirmation dialog. Cancel only skips the writes, so the success message goes out anyway. The test reflects this: it checks that the last message is the success text before it branches on the answer. I'll make posting the message depend on confirm not being DialogResult.Cancel. LoadData and LoadComplete still run in both cases, so the form keeps refreshing. I won't add a separate "cancelled" message, because nothing asks for one.

In the test, I'll move the success-message check into the non-cancel branch. In the cancel branch I'll assert that Messages does not contain the success text at all, not just that it isn't the last entry. The channel count and the channelmap checks stay outside the branch, since they hold for every answer.